Network value source kinds (point, advanced function, group override, corridor and AND linking halves, zone control, and others) are handled as bare numbers, so code that checks a source or looks up its description relies on magic values. Code should name these kinds, with numbers that stay fixed and line up with the description list.

Around `NetworkValue`, the source of a value is probably carried as a plain number. Callers compare it against literals and use it to index `SourceTypeDescriptions`. Nothing ties a number to its meaning or to its slot in that list. I'm adding a byte-backed enum beside `NetworkValue` with explicit values 0 through 10. Byte probably matches how the source is stored, and explicit numbering keeps persisted values and description indices from shifting if members are reordered. A static class of constants would also work, but an enum gives type checking at call sites and readable names in the debugger.

Stored data may hold numbers outside 0–10. A cast won't reject them, but an index lookup would fail, so callers still need to guard that. Corridor and AND linking each have A and B halves, which must keep adjacent, ordered slots. Call sites that use literals still need a look and should switch to the names. A test should pin each member's numeric value and check that `SourceTypeDescriptions` has exactly one entry per member, in the same order.